The two helpers that fetch a part's tk2dSpriteAnimator, one by part name and one by part info, hold the part's GameObject in a local called `obj`. That name says nothing about what it holds. It should say that it is the part's object, so the code reads clearly. Behaviour must not change.

Both methods do the same thing. The name-based one calls GetParts(partsName, parentName), and the info-based one reads partsInfo.gameObject. Each stores the result in a local named `obj`, checks it for null, and returns GetComponent(...) cast to tk2dSpriteAnimator. The first uses the string "tk2dSpriteAnimator" and the second uses typeof. The generic name `obj` makes the reader work out that this is the part's GameObject. I'm renaming it to `partsObject` in both places so it matches partsName and partsInfo.

This is a purely local rename, so nothing outside these method bodies needs to change. I'm deliberately leaving the string-versus-typeof GetComponent mismatch alone, because changing it would go beyond a naming cleanup. Each local is scoped to its own method, so using the same name in both cannot clash. The null paths and return values stay exactly as they are. A test would only need to confirm that both lookups still return the animator for a valid part and null when the part is missing.